When a consent form is tapped and the app is offline, the server errors, or the form is no longer open, the signing screen still opens with no usable address. The result is a blank or broken page. In those cases nothing should open.

Right now signDocSelectHandler asks the documents util, through getDocToSignUrl, for a signing URL and passes it straight into a new CustomWebView. It then sets the title to "Consent Forms" and pushes the page. If the sender isn't a patientDocsSigned, the cast gives null and that goes through too. Whatever the service returns is used without checking, so a failure still pushes a web view pointed at nothing.

I'll pull the URL into a local and return early when it is null. That way no page is created or pushed. The "Consent Forms" title and the navigation call stay the same for the success path. This depends on getDocToSignUrl returning null for offline, server-error and closed-form cases, and it probably needs changing to do that rather than throwing or returning an empty string. I still need to check that. If it can return an empty string, that would slip past a null check.

A test should pin two things. With a null URL, NavigationPushAsync is never called. With a valid URL, the page is still pushed with its title.